The tracking methods in this class that are exposed as remote calls still give their `Remote` attribute permissions under the old bare names, `Server` and `Client`. The permission enum they refer to probably now spells these members `FromServer` and `FromClient`. So this file probably no longer builds against it, and the old names hide which way each call travels. Every remote tracking entry point here should use the current permission names with the same meaning: callable from the server, receivable by the client, with the trailing flag kept as it is. Nothing about what gets tracked should change.

Each of these tracking entry points is marked `[MethodImpl(MethodImplOptions.NoInlining)]` together with `[Remote(RemoteAttribute.Permission.Server, RemoteAttribute.Permission.Client, true)]`. They come in pairs. A `_Server` handler such as `OnCharacterOptions_Server` or `OnEnergyChanged_Server` has no `Remote` attribute. Its remote counterpart, such as `OnCharacterOptions` or `OnEnergyChanged`, carries one. The remote methods cover interaction gear and items, character options, guild war played requests, `trackAsyncPlayed`, progression, mission start and end, reroll acceptance, energy changes, achievements and Hermes messages. All of them pass the same two permission values and `true` as the third argument.

The trouble is only in naming. The enum these attributes use probably calls its members `FromServer` and `FromClient` now. This file still writes `Permission.Server` and `Permission.Client`, so those references probably do not resolve. The new names also say plainly that the first argument is where a call may come from, the server side, and the second is where it may be received, the client side. I only want the identifiers to match. I do not want to change which direction each method is allowed to go.

I could add `Server` and `Client` back to the enum as aliases with the same values. That would leave two spellings for one concept, and no other file changes with this one. So I will update the call sites to the current names and leave the enum as it is. Each affected attribute gets the same substitution. The argument order stays the same, and the third argument remains `true` everywhere.

A few things must stay untouched. I will not change the method signatures, and several of them differ from the usual shape for reasons their doc comments explain. `OnGuildwarPlayedRequest` has no `fedId` parameter. `trackAsyncPlayed` takes all eight arguments explicitly. `RerollAccepted` takes the sender and requires `fedId`. `OnHermesMessageReceived` takes `object sender` instead of `fedId`. `OnAchievementsTracking` has several optional trailing parameters. The bodies stay the same as well: `OnProgressionEvent` still calls `TrackProgression`, and the mission methods keep their logic. Methods with no `Remote` attribute, like the `_Server` handlers and `OnAdsReplacementShopFreeDailyTracking`, need no change. Mixed tabs and spaces on some attribute lines should be kept as they are, so the change stays a pure rename.

Beyond this class, I still need to look across the project for any other `RemoteAttribute.Permission.Server` or `.Client` references. Any tooling that reads these attributes by member name would also need a check. If the enum was renamed on purpose, every attribute use should now use the `From` spelling, but I will not assume that without searching.

For testing, the first check is that the project builds with no unresolved permission members. After that, a reflection-based test could be useful. It would enumerate the methods on this class that carry `RemoteAttribute` and assert three things. Each one declares `FromServer` as the first permission and `FromClient` as the second. The third flag is true. The set of remote methods is exactly the expected list above. Ideally a run-time check would also confirm that the remote dispatcher still registers these methods with the same direction it did before. A server-raised tracking event such as `EndMissionEvent` should still reach the client handler with its arguments intact.